Two editing behaviours in the designer do not work as users expect. With label propagation turned on for all downstream signals, a label typed on the input of a block should flow through that block and every block linked after it, so a chain of three VariablePEQ blocks all show the same label on their outputs. Renaming a block in place, through its context-menu Rename, should also be undoable and redoable like any other edit. Today neither is reliable. Both should work, and both should be covered by end-to-end tests so they stay working.

I want to pin both behaviours with scripted runs against a fresh home design, in the same style as the existing test that checks the "opened:" output. For propagation, the script places three VariablePEQ blocks, wires first to second and second to third by dragging between ports in the dsp view, and turns on propagation through the TOOLS_ALL_DOWNSTREAM_SIGNALS menu handler. It then sets label1 on the first block. The expected result is that every block's label1 and its right port's label text read Podium. My guess is that propagation currently stops at the first hop, or updates the port label without the block's own label field, so the second and third blocks stay behind. Checking both values on every block shows which of these it is, and it pins the full chain, not only the direct neighbour.

Turning propagation on opens a modal notice. A scripted run would block on it, so I start a timer before calling the handler. Each tick it closes any modal form other than the main one and prints that form's msgbox_text field. That lets the test assert the notice begins with "Enabling label propagation" without making the wording a hidden dependency. Reading the field through reflection is brittle, but it is a test-only convenience and the null-conditional keeps it from throwing if the field is missing. I stop the timer right after the call returns.

For rename, I want the real user path, not setting LabelString directly. The script selects a Compressor, clicks the "Re&name" item from CreateContextMenu, types into the single TextBox that appears on the dsp view, and ends the edit with DoEndEdit. Undo should bring back "Compressor 1" in both LabelString and Label.Text, and redo should bring back "Main comp". Probably the in-place edit writes the name without pushing an undo record, or pushes one that only restores one of the two fields. Asserting both fields after each step catches either case. Going through the menu also catches a mismatch between the rename command and the label actually shown.

Fixing these means touching the propagation code and the in-place edit commit path elsewhere. I still need to look at how DoEndEdit hands off to the undo stack, and at whether propagation walks links recursively. Both tests also assert that no "Exception" appears in the output, since a failing handler in these scripted runs probably only shows up as printed output.